Clicking "open" on a device's relay and then cancelling the "open the relay?" prompt while a background poll is mid-read can leave the wrong temperature in the device model or disturb the relay state. The next reading should still be the device's real value, with the relay unchanged.

The poll sends 80 03 to a device and then waits for its reply. Meanwhile the UI can talk to the same device: the relay radio button asks "open the relay?", and a cancel probably triggers a refresh or re-read. The alarm check also re-reads devices. When two of these overlap on one device, one probably consumes the other's reply or is left waiting until the receive timeout. That would store a bad value, or none. My fix is to serialise or correlate access per device so that each request gets its own reply. Simply lengthening timeouts or retrying would only hide the overlap.

In the test I capture console output to find the moment the poll has logged "127.0.0.27 BB 80 03". I then poison the model's Tem with -100, click open, and cancel. That requires `Answer` to accept the DialogResult it should return. The test then checks that the next update brings Tem back to 22, that `box.Relay` is still 1, and that the prompt text matches. The mail test covers a concurrent `IpDAL.GetTem` loop and expects no errors and no slow reads.